The toolbar designer breaks when the design surface's root is not a Form. For example, a toolbar placed on a UserControl throws a null reference as soon as its properties are filtered. Filtering a button's properties can also fail, and the pass over a button's popup menu items can skip or mishandle entries. The designer should work on any control root and process every popup menu item reliably.

In PostFilterProperties, m_DesignerHost.RootComponent is cast to Form with "as", and the loop then reads pForm.Controls.Count with no null check. Any other root, such as a UserControl, leaves pForm null and throws. The loop only scans the root's top-level controls for a ribbon to decide whether the collapse-state properties apply, and nothing in it needs Form specifically. So I can type pForm as Control and cast to Control. If the root is not a control at all, I guard the loop condition with pForm != null, which skips the search and leaves bRibbons false. That is better than an early return, because the rest of the method still has to run.

The loop over button.PopupMenuButtons goes forward by index. The body probably removes or replaces entries while it walks, which would shift later items and skip them. Walking from Count-1 down to 0 keeps the remaining indices valid whatever the body does to the current item. I still need to check the body to confirm that it actually mutates the collection.

For the button, the result of TypeDescriptor.GetProperties is cast straight to IDictionary and passed to PostFilterProperties. That collection is probably read-only, so removing entries would throw. Copying the descriptors into an array and wrapping them in a new PropertyDescriptorCollection gives the filter a writable copy.

Tests should cover four things: a UserControl root with and without a ribbon, a non-control root, a popup with several adjacent menu items that are all processed, and filtering a button's properties without an exception.